The navigation menu no longer tracks how a device is connected or who is logged in. The event-log alternate-view check runs only for the old USB connection kind, while the menu now distinguishes live (OnLine) from played-back (OffLine) sessions. Per-user allow and deny lists compare against a user code rather than the login. The check should run on any live connection, and user restrictions should match by login.

Right now ModbusService_ConnectionChanged runs its file read (ReadFileAsync1 with 2000, 0, 10) and the 25-byte alternate-view switch only when ModbusService.ConnectionType is ConnectionTypeEnum.USB. The menu setup in the same partial class now describes connections as OnLine or OffLine, with OnLine meaning a device connected live. So the check should key on OnLine. The read only makes sense against a real device, not a recorded session, which is why I don't use the Connected set that also includes OffLine. The body of the handler, including the 25-byte length test, stays as it is. Whether USB still exists in the enum needs a look.

IsAllowUser and IsDenyUser compare each entry against CurrentUser.Identity.User.Code. The menu entries name users through UsersEnum, for example Developer on DevelopmentView, so I match the current user by login with CurrentUser.EqualsLogin(e.ToString()). This relies on the enum member names matching the login strings, and I still need to check how EqualsLogin handles case. The early returns when disconnected and the negation in IsDenyUser stay the same. A test should cover three things: the read fires for OnLine but not OffLine, Developer sees DevelopmentView while other users don't, and deny lists hide entries for a matching login.